Callers that hold the sediment model only through the ISedimentModel interface cannot set the distance-to-stream raster, the maximum delivery distance or the default road attributes (age, grade, surface, traffic, width, slope cover). These are public on the concrete class but are not part of the contract, so code written against the interface has to cast to a specific class or use late binding. Every model implementation should expose these settings through the interface, and the build should resolve which cell-value helper the delivery-potential lookup uses without ambiguity.

Right now ISedimentModel declares GetDeliveryPotential and the other members above it, but not the configuration properties. In this class DistanceToStream, MaxDeliveryDistance and the six Default* setters are plain public properties. Their error-handling event names already read "ISedimentModel_DistanceToStream", "ISedimentModel_DefaultSlopeCover" and so on, which suggests they were always meant to be interface members and never got wired up. The class comments also describe how they are used: DistanceToStream replaces the raster built by ComputeDistanceToStreams, RunRasterAnalysis overwrites MaxDeliveryDistance on every run, and the Default* values are the fallbacks that GetSedimentProduction passes to its field readers. Those are exactly the values a caller needs to set without knowing which model it holds.

VB.NET only treats a member as satisfying an interface when it carries an explicit Implements clause, so matching names alone do nothing. I'll add the eight property declarations to ISedimentModel in the Sediment module and attach "Implements ISedimentModel.X" to each matching property here. The declarations have to match exactly. DistanceToStream is a read/write IRasterLayer. MaxDeliveryDistance is a read/write Short. DefaultRoadAge, DefaultRoadGrade, DefaultRoadWidth and DefaultSlopeCover are WriteOnly Short. DefaultRoadSurface and DefaultRoadTraffic are WriteOnly String. If I declared the defaults read/write in the interface, the WriteOnly implementations would no longer fit, and I'd be adding getters nobody asks for.

The other option the code allows is to leave the interface alone and rely on Option Strict Off late binding, or to cast to the concrete class at each call site. Both tie callers to one implementation and push mistakes to runtime. Widening the interface makes the compiler check every implementer instead.

That check means every class implementing ISedimentModel has to gain the same clauses, or the project stops compiling. There is another implementer whose setters and getters are empty bodies. It needs the Implements clauses too, even though it stores nothing. I'll leave its empty behaviour alone, and the rest of the project probably needs a look for further implementers.

GetDeliveryPotential currently calls GetCellValue unqualified on m_pDTSRasLyr. Elsewhere the same unqualified call is being qualified as Util.GetCellValue, so more than one module probably exposes a GetCellValue and the bare name is ambiguous or resolves to the wrong one. I'll qualify this call as ModelUtil.GetCellValue so the lookup goes to the model-side helper. Before settling on that, I need to check that ModelUtil.GetCellValue still returns the "NoData" string that StrComp tests for, because the CDbl conversion and CalcDelPot only make sense when that guard holds.

A test should hold the model as an ISedimentModel and set DistanceToStream and MaxDeliveryDistance through that reference. It should then read DistanceToStream back and get the same layer, and call GetDeliveryPotential at a point inside the raster to get the value CalcDelPot gives for that cell's distance. It should also query a NoData cell and confirm that it still takes the non-numeric branch rather than failing on CDbl. It should set each Default* property through the interface and confirm that GetSedimentProduction falls back to those values when a road field is missing. Finally, the project should compile with both implementers bound to the widened interface.